The leaderboard list script that reads the downloaded Temp.txt and builds the score table is hard to read. Nearly every check wraps a value that is already a string in Convert.ToString, and every loop over the record count casts its int counter to float before comparing. Other scripts have the same redundant casts. This noise hides the actual parsing and sorting logic and makes the real bugs harder to spot. I want these scripts tidied so they read like ordinary C#, with the same parsing, sorting, matching and duplicate-removal results.

In this script, Update checks the TextMesh text against "Nada" and then joins the lines of Temp.txt that end in "&" into Listados. The following pass walks Listados one character at a time. It takes scores between "@" and "$", names between "{" and "@", and flags between "$" and "}", and it sets VS when "&" comes next. Every one of those single-character tests is written as Convert.ToString(Listados.Substring(...)) compared with a literal. Substring already returns a string, and TextMesh.text is already a string, so each call just hands back its argument. Convert.ToString on a string returns that same reference, null included, which means even a null text would compare the same way without the call.

Cambia is a float. It counts records: it is raised by 1f for each score and lowered by 1f in Retorno. The loops in the score-offset pass, Ordena, Concordar and Retorno all say (float)i < Cambia. In C#, comparing an int with a float already converts the int to float, so the explicit cast adds nothing. Without it, each loop compiles to the same comparison. That makes both kinds of edit purely textual, and the program's behaviour does not depend on them.

I also considered making Cambia an int, which the loops seem to invite. I am not doing that. It would change the field's type, so Cambia += 1f, Cambia -= 1f, and the Puntos[(int)Cambia] index would all have to change. Other code may read the field too, and that still needs a look. It would also be a real change to the data rather than a readability pass. So Cambia stays a float and I only remove the casts that the compiler already performs.

On edge cases: Cambia only ever moves in whole steps of 1f, so the loop bounds keep the same iteration counts. They would stay the same even with a fractional value, because the conversion is identical either way. The Substring calls keep their exact offsets, for example j + i + 1 and num + n + 2, so the lookahead behaviour at the end of Listados does not change, whatever it is. The double parsing and the growing Decimales offset applied to every score are left untouched, as are their comments. Some questionable index arithmetic in Retorno and elsewhere is out of scope here. I will not claim this pass makes it right.

The same cleanup belongs in the sibling CreaLista script, which has the same Convert.ToString and (float) loop patterns. The same idea applies to the smaller scripts. MeshText and Mensaje2 cast this to Component before GetComponent. RNDAudio casts float literals to float. The large game-state script has (float)1 literals, UnityEngine.Object casts around null checks, (System.Array) casts before .Length, and an (object) box passed to op_Addition. Dropping the Object casts on GameObject null checks keeps Unity's overloaded equality, because GameObject inherits that operator. I will keep each edit at the same level: no logic changes, only removing conversions the compiler already implies.

A check should pin down that nothing observable moves. Given a fixed Temp.txt with several "{name@score$flag}" records, some ending in "&" and with repeated names and equal scores, the Puntos, Player, FLAGS, VS and Cambia values after parsing should match what they were before. Ordena should produce the same descending Punto order, and Concordar and Retorno should produce the same Players list and the same lookup of INICIO.MiPlayerON. A "Nada" text should still skip the whole pass.